The unit-info editing tool fills its dropdowns (unit type, main and sub weapon, gender, category 1, AI type) by walking each enum up to an `End` sentinel. The enums are moving to a shared sentinel name, and this file needs to follow so it keeps compiling. Each dropdown should still list exactly the real values, with no sentinel. The unit-type list should still start at Defender. This matters because designers edit unit records through this tool.

Today each list is cleared and then filled by a for-loop. The loop runs from a starting value up to, but not including, `End`, and adds each value's name with `string.Format`. Unit type starts at `UnitType.Defender`, so earlier values never appear. The other five lists start at `None`. Because the upper bound is exclusive, the sentinel itself never becomes a choice. The enums are switching their terminator to `Max`, so every `X.End` reference here has to become `X.Max`. I'm keeping the same start values and the same `<` comparison.

I could replace the loops with `Enum.GetValues`. That would list the sentinel as a choice and, for unit types, the values before Defender. It would also tie the list order to the sorted numeric values instead of this explicit range. The code that reads the selected item back into a value probably depends on these exact ranges, so I'm not changing them. I'm only changing the bound's name.

Any other code still using `End` for these enums will stop compiling once the sentinel is renamed. That includes `UnitScript` parsing, AI selection and `GenInfo` handling, and those places still need a look. A test should check four things. Each list's item count equals `Max` minus its start value. The first item is `Defender` for unit types and `None` for the rest. No item reads `Max` or `End`. Each list keeps the same items and order as before the rename.